In the unit info dialog's storage page, tapping a rune opens only the plain rune info. There is no way to put that rune into the unit's weapon, even though the player is looking at that unit. The rune info should offer its use for the unit shown. Confirming the insertion should take the rune out of storage, and once the server answers, the weapon should carry the rune and its applied result. We also want coverage for the random-unit shop good: a tap should show the unit's name, a potential range that matches what the server generates, and a working buy button.

When a rune is tapped, the storage code opens a RuneInfoDialog. Today it calls InitWithUnit only when the item is not from storage and has a unit. Every other case goes to the plain Init. A rune is never worn, though, so the only place a rune appears next to a unit is the unit dialog's storage page, and there the item is flagged as from storage. The unit-aware path is therefore never taken for runes. The dialog falls back to the version without a unit, and the player cannot insert the rune into that unit's weapon.

One fix would be to stop marking those items as from storage in the unit dialog's page. That flag probably means other things to other items and pages, so changing how the page builds its items could have side effects elsewhere. The smaller and clearer fix is in the rune's tap handler. It should care only about whether a unit is attached: if inventoryItem.Unit is set, call InitWithUnit, otherwise call Init. I'll add a comment saying why FromStorage does not matter for runes. Items with no unit still get plain Init. I still need to check that the general storage screen leaves Unit empty, so that it keeps showing the plain info; I expect it does.

The test should follow the real path the player takes, end to end. It opens a UnitInfoDialog for a grown unit that is not queued, calls ShowInventory, and runs one frame so the carousel fills. It then finds the InventoryCarouselItem for the server's fire rune by its name and invokes its button. After that the active dialog must be a RuneInfoDialog. OnUseClicked must lead to a ConfirmRuneInsertionDialog, and confirming it must empty the location's storage runes. The weapon changes only on the server's answer, so the test waits with a deadline until the current weapon's EquipmentEntry has a rune id. It then pins the rune id to FireRuneId and expects exactly one ApplyRuneResultsList entry, with FireRuneGroupId. Last, the confirm dialog must be gone, and the test closes the remaining dialogs so later tests start clean.

There are a few edge cases. The wait is bounded at 30 seconds of real time, so a lost answer fails on the assertion instead of hanging. The unit is chosen with IsChild and InQueue excluded, so that it has a current weapon the insertion can target. I also use the server's constant ids rather than looking up whatever rune happens to be first in storage.

Separately, I want a test for the random-unit good. GetShopGood with RandomUnitGoodId, cast to RandomRewardGoodEntity, should return a RandomUnitInfoDialog from TryPurchaseWithResult. The dialog's _unitNameLabel should show the good's name. The RandomUnitGood's GetPotentialRange should equal the server's GeneratedUnitMinPotential and GeneratedUnitMaxPotential. The purchase button should be active. This fixes the card's contents against the settings the server actually uses.